In the loop that builds the layin names for each jiazi, the lookup result is held in a variable called dt2. The name suggests a second table, but only one is used here, which makes the block harder to read. It should be tidied with no change in behaviour.

For each non-empty jiazi, the code calls OleDbDAL.JiaZiApp.GetList with a filter on that jiazi. If a row comes back, it appends that row's layin to names. While count is below 2 it appends with a trailing space and increments count. Otherwise it starts a new indented line and resets count to 0. The only thing that bothers me is the name dt2: within this block there is a single table, so the suffix implies a counterpart that is not there. I plan to rename it to dt at the declaration, the row-count check and both layin reads.

I am not touching the query, the count logic or the line-break formatting, so names should come out identical. Before renaming, I still need to check that no other variable called dt is in scope in the enclosing method, because that would be a compile error. A test that pins names for a known set of pillars should pass unchanged.